The cookable-items list code is hard to read because of misleading local names. A bare `b` holds the result of moving a stack into the bag and belt. The array of every recipe matching the item name is called `craftableRecipes`, even though it is only filtered for craftability afterward. The names should describe what the values hold, so later maintenance is less error-prone, and behaviour must not change.

In the clean-up path, `TransferItemStackToBagAndBeltNoUpdate` returns a bool into `b`. When it is false, the leftover stack falls to the ground near the local player. Calling it `transferred` makes the `!transferred` branch read the way the comment already explains it. Further down, `CraftingManager.GetRecipes(_text)` returns every recipe for the text, and `CanCraft(oldTotalItemStack)` then picks the first one with a positive result into `craftableRecipe`. Because the array shares the "craftable" prefix with that single result, it is easy to confuse the two. Renaming the array to `recipes` and keeping `craftableRecipe` for the chosen one makes the difference clear.

This is purely a rename of locals. The calls, the empty-array early return, the loop bounds and the `break` on the first match all stay as they are. I'm not adding a helper or refactoring the loop, because the goal is readability with no behaviour risk. The editor list has the same kind of problem: a local named `gunType` holds the utensil's item name and is compared against "cookingPot", "stick", "cookingGrill" and "beaker", so I'm renaming it to `utensilName` there too. No new tests are needed beyond checking that it compiles and that the existing transfer, drop and recipe-selection behaviour is unchanged.